On the spin scene's practice table (game_mode 1), a spin never finishes. The ball does not travel to the drawn slot, no winning number appears, the wheel does not shrink back, and chips on the table are never settled. The player's silver coins and loss popup therefore never reflect the result. A practice spin should run to the end: the ball lands on the drawn number, the number is shown in its colour, the wheel shrinks away, and bets are paid or lost against that number. A test should pin this down.

`PlayerInnerMovement.Update` is empty today, so once the wheel lets the ball go, nothing moves the ball toward `target[rano]` and nothing starts the table's scroll-up. In `TableScreenManager`, the scroll-up poll only checks whether `Wheel_object`'s scale has dropped below 1.0 before cancelling `ScrollGOUP` and calling `WinnerWinManager.WinCheck` and `StopWheel`. It never shrinks the wheel itself, so that branch probably never fires. That is why the round stalls.

I'll have `Update` act only while `PlayerMovement.isInnerActive` is set. Each frame it moves the ball toward the drawn slot. When the ball is exactly on the slot and `isShowed` is true, it shows the matching label: green for 0 and for 37 (displayed as "00"), red for the usual red numbers, blue otherwise. It then flips `isScrollUp` and calls `InvokeingScrollUp` once. The `isScrollUp` guard matters because `Update` keeps running after arrival, and the scroll-up must not be started again. The poll gets an else branch that subtracts `wheel_scale` each tick. The existing cancel-first logic then ensures `WinCheck` runs only once.

The test signs in, sets game_mode 1 and 5000 silver coins, and opens scene 8. It puts a 100 chip on "Red", calls `spinWinButton(1)`, and waits up to 30 seconds for `Addedlist` to empty. It then reads `casinoNo`. It asserts that the ball's parent is that slot's target; which code reparents the ball still needs a look. It also checks the coin balance and coin window text: 5100 on red, 5000 otherwise. On a loss it expects a "-100" loss popup, and on a win no popup.